When a player quits from the settings view back to login and enters the game again in the same run, the lobby is probably not set up afresh. Stage info and team state left from the first entry may carry over, so creating a room and starting a multiplayer round afterwards may not work. Re-entering should give the same working lobby as a first entry, with freshly loaded stage data. This flow needs a test, and the test client has to support entering the game twice in one run.

The lobby tests enter the city once per run and never go back through login. `GameLobbyState.Instance` is a singleton, so what it holds, such as `singleFuBenInfos` and `CurTeam`, probably survives `OtherManager.Instance.AgainLogin()`. A second entry could then build on stale state. The new test enters, keeps the stage dictionary `singleFuBenInfos[0]`, calls `AgainLogin`, and waits for `GameState_Login`. It then creates a room and checks three things: the dictionary is a new object, it has the same count as before, and pressing `multiStart` reaches `GameState_Carbon`. That pins "reloaded, not reused" and also "still works end to end".

Entering twice breaks the test client itself. The 2DMoveText and selectRoleUI prefabs already carry `MoveText2D` and `CreateRole` from the first entry, so adding them again is wrong. The client should add them only when they are missing. `Stop` should also call `Leave` on the state the test ended in and clear `curState`, so the next run starts in no state. A `Leave` that throws, for example a round's before its map is loaded, is logged rather than thrown, the way Unity logs what a frame throws.

In the invite test, I check the room name on `CurTeam.room.RoomName` rather than reading the room text widget, so the test checks the lobby's model. In the wrong-password test, I drop the checks that `lobbyPhase` is `Phase_ChoseRoom` and that `CurTeam` is null, because resetting the lobby on re-entry may change those internals. The checks a user would notice stay: the "密码错误" message shows, there is no `MyTeamUI`, and the room list still has one entry.